On the task list screen (ABG), tasks can be added with the mouse, reordered with Subir and saved, and our end-to-end test covers that. Removing a task with Eliminar is not covered (issue 48, part 2). After the user clicks a task row, presses Eliminar and confirms, that row should disappear from the grid at once and the remaining rows should stay. Adding another task afterwards should show the correct set. Reordering and saving should then keep exactly those tasks, and reopening the list by its id should show them in the saved order.

Today the test signs in and creates two books, TareaCompras and TareaVentas. It fills in the code and name of a new list and, for each book, adds a task through the Agregar panel, the type list and the book help. After each Aceptar it asserts that the grid shows the books added so far. It then computes the cell rectangle of row 1 inline, clicks it, waits for the focused row handle, presses MoveUpSimpleButton and expects the reversed array. Finally it saves and reopens the list with xEBC770010 to check the saved order. Deletion is never exercised, and that is what issue 48 part 2 asks about.

I want the scenario to show that a deleted task leaves the grid immediately and causes no lasting damage. So I go to four books: TareaCompras, TareaVentas, TareaGastos and TareaCobros. After the third is added, I click row 2, press DeleteTaskSimpleButton, answer Yes and check that two rows remain. Then the fourth is added. I delete the last row rather than a middle one so that rows 0 and 1 are still the first two tasks and the later move-up still has a clear meaning. This also covers the edge of removing the row at the end of the grid and adding a new one right after it. If the grid or its binding kept a stale row, the next add would show it.

Row clicking is now needed twice. I pull the grid lookup out of the post-loop code, put it before the loop, and wrap the cell-rectangle click in a small ClickRow lambda that takes a row index. The lambda waits until TasksGridView's FocusedRowHandle equals that row. The earlier assertion based on Books.Take no longer works once something has been removed. Instead I keep a Kept list: add each book after Aceptar, remove the deleted one, and compare Shown against Kept each time.

For the delete, the Press helper waits until Shown(Screen).Count = 2, so the test does not race the refresh. MessagesOf with DialogResult.Yes answers the confirmation and collects the dialogs. I expect "¿Confirma que desea eliminar la tarea de la lista?" followed by "Lista eliminada correctamente.". That second text reads as though the list were deleted rather than the task. I assert the messages the screen is expected to show, but that wording probably deserves a second look in the form before I rely on it.

After the loop, clicking row 1 and moving it up should give TareaVentas, TareaCompras, TareaCobros. I name that array Order and use it both on the live screen and on the reopened saved list. Books.Reverse no longer describes the expected result. The save message check and the reopen by GetTaskListId("Compras del mes") stay as they are.

The test should pin down four things. The confirmation is asked for and answered. The grid drops exactly the clicked row without reloading the others. A later add appends after the surviving rows. Only the surviving tasks reach the database, in the reordered sequence. If the form currently fails to refresh or still saves the deleted task, this test will show it, and the form's delete handler probably needs adjusting alongside. I also rename the test method and its summary so they mention the deletion and issue 48 part 2.